The internal hooks that every IFC entity class overrides (the vertex classes for both schema versions, and the other entities) have one-letter names like a, b, c and d. Several share a name and differ only by their arguments, and two with identical ArrayList signatures differ only by letter. Anyone reading the parser, writer or an entity class cannot tell which hook resets state, which reads an inverse attribute, or which sets the line number. Wrong calls are easy to make and hard to spot. We want each hook named for what it does, across the base class and all entities, with behaviour unchanged.

Each vertex class here overrides a set of internal hooks that share a few letters. a(ArrayList) takes a parameter list and ignores it, because a vertex has no explicit attributes. a() clears changeListeners, referencedObjects and the inverse fields, and keeps the line number. a(string, object) and a(string) set and get an inverse attribute by name and throw a RuntimeException for any unknown name. b(string) tests a name without throwing. b() and c() return empty string and Class arrays. a(int) stores stepLineNumber. d() returns referencedObjects, and b(ArrayList) replaces it. The name alone says nothing, and the compiler picks the meaning from the argument list.

The worst cases are the ArrayList pairs. a(ArrayList) fills the entity's attributes from a parsed list. In the texture-coordinate entity it takes TexCoordsList from position 0, and in the facet entity it casts NotationValue. b(ArrayList) only swaps the stored step-parameter list. Their signatures are identical, so if a caller picks the wrong letter the compiler won't catch it. The same goes for a() and a(int): dropping an argument turns "set the line number" into "wipe the object". I want each name to state the operation, so a mistaken call reads as wrong. I'll use setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

These methods are overrides, so I cannot rename them in this file alone. The abstract declarations in the base entity class have to change together with every override across the Ifc2x3 and Ifc4 entity classes. That includes the sealed overrides in the texture-coordinate, facet and map-conversion-style entities, and every internal caller that drives parsing, cloning or writing. I considered adding well-named wrappers that forward to the letter methods. That would double the internal surface and leave the confusing overloads in place, so a straight rename is cleaner. These hooks are internal, which probably keeps the rename inside this assembly. I still need to check for anything that finds them by name through reflection, since the compiler will not flag those.

The bodies must stay exactly as they are. The two vertex classes accept different inverse names. One takes "LayerAssignments" and "StyledByItem". The other takes the singular "LayerAssignment", which its comment contrasts with the plural used by the Ifc2x3 class. I'm keeping that difference; this is not the place to reconcile the spellings. The throw-on-unknown behaviour of the getter and setter, the non-throwing check, and reset keeping stepLineNumber all stay the same. The odd indentation on the Class[] override is cosmetic and I'm leaving it alone.

There is one edge case in the rename itself. A single letter was shared by methods with different arities, so a careless search-and-replace on "a(" could map a one-argument call to the wrong new name. Every call site has to be matched by signature, not by letter. After the rename, a leftover letter call should fail to compile, because the base class no longer declares it. That helps find what was missed.

For tests, the build compiling is the main check, but I also want behaviour pinned down. For the vertex: the inverse check should return true only for the listed names in each schema version, and the getter and setter should throw for an unknown name. getParameterTypes and getParameterClasses should return empty arrays. setStepLineNumber should be reflected in getStepLine and getStepParameter, and reset should leave it untouched. A round-trip that parses and writes a small file with vertices, facets and texture coordinates should produce the same output as before.